The shared CFDI helper class is called just `R`, so every call site reads like `R.file_bytes`, `R.saveFile5` or `R.get_xml`. A reader can't tell what the class is or where a helper lives without opening it, and the single letter is easy to confuse with other short names in the project. The class should get a descriptive name, and every caller, including this stamping program, should use it. Behaviour must not change: the same files are read and written, and the same email checks, XML field lookups and timbre text are produced.

This program reads the `.txt` input, the certificate and the key, validates the email list, calls the stamping service and writes the `.xml`, `.sat` and `.pdf` results. It does all the file and XML work through static helpers on `R`: `valida_email`, `file_bytes`, `saveFile5`, `lee_arch_ut8`, `get_xml`, `str_dt`, `gen_cadena_tim` and `fecha_xml`. `get_uuid` is the densest user. It pulls UUID, FechaTimbrado, selloSAT, noCertificadoSAT, `sello=` and `noCertificado=` out of the stamped XML and builds the timbre string from them. None of that logic is wrong. The problem is only that `R` tells a reader nothing.

I'm renaming the class to `CfdiUtil`, because it holds CFDI-related utilities. Every call here is a straight substitution. The arguments stay the same, including the literal keys like `"sello="` and `"noCertificado="` that `get_xml` relies on. Return values are used the same way: `saveFile5` still returns an error string that is assigned to `err` in two places and ignored in the others. The code shows that `valida_email` is still called once per `;`-separated address, and that the `rfc+".jpg"` logo and `rfc+".y"` handling keep going through `file_bytes` and `lee_arch_ut8`.

The code suggests two cheaper options. One is a `using R = ...` alias in each file. The other is to leave `R` in place as a thin forwarding shim. I'd rather not do either, because both keep the cryptic name alive, and new code would keep copying it. A full rename means the compiler catches every call site I miss, which is exactly the check I want for a mechanical change like this. The cost is that the rename has to land across the project at once.

So the other callers change together. The canceller's `file_bytes`, `fecha_xml` and `saveFile5` calls move over. The `lib_canc2` code refers to the class through the `lib_r` namespace, and I update those qualified references too. Its `log3` logger becomes `WriteLogFile`, which says what it does. The `lib_canc3` `err_sat` lookup follows as well. In the same spirit the REST helper `H` becomes `CfdiRestService`, and its `cancela_uuid` error parameter switches from `ref` to `out`. Callers have to follow that, although `InvoiceCanceller` already sets `err = ""` before the call. I also still need to check whether any script or reflection-based code refers to the old class names as strings. The compiler would not catch those.

Because the change is a rename, I'm deliberately not touching behaviour here. That includes the `ToKens.Length <= 0` check, whose comment already notes that it never fires. It also includes the order of file deletes and writes. Mixing logic changes into a rename would make the change harder to review and any regression harder to place.

For verification, the solution has to build with no remaining references to `R` or `H` as class names. Beyond that, a test should pin the outputs. Given a fixed stamped XML, `get_uuid` should produce the same UUID, FECHA-TIMBRE, SERIE-SAT, SELLO-SAT and CADENA-TIMBRE lines as before. A run against sample input should leave `.xml`, `.sat` and, when a PDF comes back, `.pdf` files with the same contents. An invalid address in the email list should still log "Email invalido" and stop.